The code that builds the help bubbles repeats the same layout boilerplate for every control. Each of the bubble 2 and bubble 3 text boxes, the second close button and the bubble 2 caption spells out left/top alignment and, where needed, a fixed size line by line. This is long, easy to get out of step, and it does not say that these controls get their real position only when the bubble is shown. I want their setup to be short and uniform, with that positioning made clear, and with no change to how the bubbles look or behave.

Right now each of TextBoxBubble2German, TextBoxBubble2English, TextBoxBubble3German and TextBoxBubble3English gets four separate statements. They set HorizontalAlignment.Left, VerticalAlignment.Top, Width 290 and Height 115. ButtonCloseBubble2 gets the same four with 75 by 22. TextBlockBubble2 gets only the two alignment lines, so it keeps its natural size. None of these assigns a Margin in its setup block, so they all start at the grid's top-left corner. Their real location has to come later, when the bubble is displayed next to bubble 1.

The repetition is the problem. Five of the six blocks are four lines of identical scaffolding. A reader cannot tell from the setup that the position is left open on purpose and only settled at display time. I want to fold the alignment, origin and optional size into one call per control, SetPlace. It gets a short trailing comment saying the control is placed beside bubble 1 when shown.

Other ways are open, but they are worse. A style on the grid would touch every child, not just the bubbles. A loop over a control array would tangle with the distinct text and event wiring each control has. One placement call keeps each control's block readable and local. For the text boxes and the button I pass 0, 0 and the existing sizes: 290 by 115 for all four text boxes, 75 by 22 for the button. For TextBlockBubble2 I pass only 0, 0, because it has never had a fixed size and must keep sizing to its text. So SetPlace has to accept both a two-number and a four-number form, through an overload or optional parameters. I need to confirm that is how the helper is declared. In the two-number form it must leave Width and Height untouched rather than forcing zero or some default.

The main risk is behaviour that does not quite match the old code. SetPlace must set left and top alignment, or the controls would stretch or centre in gridRoot. If it writes a Margin from the two origin numbers, 0, 0 matches the old default, so nothing moves at construction time. I still need to look at the code that shows bubble 2 and bubble 3. It must assign the final position itself and not depend on some value that SetPlace would now overwrite. Order matters too: SetPlace runs before TextWrapping, IsReadOnly, Text, Content and the Click handler. It must therefore not replace or reset those properties.

Nothing else in this file has to change for these controls. The rest of each block stays as it is: the texts, the Schließen caption, the ButtonCloseBubble2_Click hookup, and the brushes and caption text of TextBlockBubble2. Each control is still added to gridRoot. The search-window adjustment going in alongside this, which drops the inactive-selection highlight setting on TextBoxAusgabe, is unrelated to the bubble layout.

A test should pin down that right after construction every one of these controls has Left/Top alignment. The four text boxes must report 290 by 115 and the close button 75 by 22. TextBlockBubble2 must have no explicit Width or Height, so it still sizes to its content. It should also check the starting offset is 0, 0. Finally, a test should open the help sequence and confirm that bubble 2 and bubble 3 still appear beside bubble 1 in both the German and English variants, with readable text.